The order-management custom primitive controls carry `using` directives they no longer need, which clutters the files and brings extra namespaces into name lookup. The order status control should drop its unneeded import and name the order status type without ambiguity, displaying exactly as before.

The order status primitive imports `Mediachase.Commerce.Manager.Apps.MetaUI.StringBuilder`, which nothing in this file appears to use. It declares its local status variable as `Orders.OrderStatus`, a partial name that only resolves through the enclosing `Mediachase.Commerce` namespace. That works, but it is easy to misread, and it depends on what else in scope happens to be called `Orders`. I will drop the unused import and spell the type out as `Mediachase.Commerce.Orders.OrderStatus`. This leaves no doubt about which enum `OrderStatusManager.GetOrderGroupStatus` returns. The resource lookup still builds its key from `typeof(OrderStatus).Name`, an underscore and the status value, so the label text does not change.

The sibling primitives get the same cleanup of imports they probably don't use. Each removal still needs a look to confirm that no type in those files depends on it. The build is the main check. Beyond that, a test should confirm that every status value still maps to a non-empty `OrderStrings` entry.